In several desert-level waves, enemyCounter does not count every enemy that spawns. In the Level 5 and Level 6 third waves, only slots 1 and 2 add to it, so twelve of the fourteen spawns are never counted. In two other waves, slot 3 alone is skipped. Whatever relies on enemyCounter therefore sees far fewer enemies than are actually on the field. Every spawn in these waves should add one to enemyCounter, the same way slots 1 and 2 already do. The comments that describe which slots count should then match the new behaviour.

Each of these wave coroutines picks a slot number and branches on it through a long if/else chain. Every branch instantiates one enemy at a randomly offset spawn point, increments i, and waits four seconds. In SpawnZombies_Level5_Wave3 and SpawnZombies_Level6_Wave3, only the branches for slots 1 and 2 follow that wait with enemyCounter++. Slots 3 through 14 spawn their enemy and move on without counting it. The comments say this plainly: "enemyCounter moves only for slots 1 and 2". Two other waves in the same class do count in every branch except slot 3, and their comments call slot 3 out as the odd one.

enemyCounter is probably what the rest of the game uses to track how many enemies a wave has produced, for example to decide when a wave is cleared. A count that misses most spawns would throw that off badly. No gameplay reason is given for skipping these slots, and the branches for slots 1 and 2 are otherwise identical in shape to the rest. So this looks like a copy-and-paste gap, not intended behaviour. The same pattern shows up in the other partial-class files that are being fixed alongside this one.

My fix is to put enemyCounter++ right after the four-second wait in every branch that lacks it, matching slots 1 and 2 exactly. I could instead increment before the wait, or add the whole wave's spawn count to enemyCounter once when the loop finishes. Both would change when the counter moves compared with the branches that already work. The comments describe the counter as deliberately trailing the spawn by the wait. Keeping every branch consistent with that is the smallest change that leaves no special cases. Collapsing the duplicated branches into one data-driven spawn would be tidier, but that is a larger refactor than this fix calls for.

One edge case stays as it is. Because the increment comes after the wait, an enemy whose wait is interrupted by stopping the coroutine is never counted. This now applies to every slot, not just slots 1 and 2. The order at the end of the wave also stays the same. The refill still happens on the pass that made the last spawn, after its wait, and before isSpawning clears. The counter for that last spawn moves before the refill runs, which matches how slots 1 and 2 behave today.

Several comments describe the old behaviour and must change with the code. The slot-1 comment in the Level 5 wave becomes "moves for every slot". The Level 6 comment, which says it copies the Level 5 counting, gets the same wording. The slot-3 comments in the two other waves, which say slot 3 leaves the counter unchanged, are simply dropped. The matching comments in the sibling files are being updated to match as well. Anything that reads enemyCounter to judge wave progress still needs a look, since it may have been tuned around the smaller counts.

A test should run each affected wave to completion and check two things. First, enemyCounter rises by exactly the number of spawns the wave makes: fourteen for the Level 5 and Level 6 third waves, and the full slot count for the waves where slot 3 was skipped. Second, each individual spawn raises the counter by exactly one, and only once its four-second wait has passed.